When converting the recorded binary audio to a WAV file, or when appending audio to the binary file, anything that goes wrong partway through leaves the file handles open. Then the recording file stays locked, so later appends, deletes or another conversion can fail for the rest of the session. The file streams in these two services should always be released, whether the operation succeeds or throws. Normal behaviour and results stay unchanged.

The conversion routine opens a FileStream on bin_path, wraps it in a BinaryReader and builds a RawSourceWaveStream from the bytes. It passes that to WaveFileWriter.CreateWaveFile and only then disposes audioContent and fs by hand. The comment already admits that on an exception neither stream is disposed. The surrounding try/catch swallows the error, so nothing afterwards ever closes the handle. The append routine has the same shape: it opens the file with FileMode.Append inside a BinaryWriter and calls Close after Write. If Write throws, the handle leaks and the failure is only logged.

Adding a finally block with manual Dispose calls would work, but nested using statements say the same thing with less to get wrong. I put the FileStream in a using block and keep the reader inside it. Disposing fs releases what the reader wraps, so the reader does not need its own using. The RawSourceWaveStream goes in an inner using around CreateWaveFile. In the append path the BinaryWriter goes in a using, which also disposes the stream it owns. The return value and the "Created wave file" log stay where they are. Return value and logging stay the same, so callers see no change. The player model has a similar read-then-truncate method that should get the same treatment. A test should make a conversion fail partway through and check that the source file can still be opened for writing or deleted afterwards.